On Mono, opening the wired zone type dropdown for the first time after the program starts changes the zone's type on its own: the still empty editor gets saved as the type. A zone should keep its type until the user picks and commits another item.

The zones test sets the type cell with a single SetCell call to "Изменение". That hides the bug, because it never checks what the zone's type is right after the dropdown opens. Mono's combo cell reads the grid's BindingContext while it fills its editor. On that first read the form's context gets created, the grid is rebound, and the still empty editor is committed as the zone's ok_value. The fix is to give dgvWiredZones its own BindingContext in the constructor, right after InitializeComponent. Then that first read no longer triggers a rebind. This is narrower than guarding the commit in the cell-changed handlers.

The test has to pin down exactly that moment. It makes the type cell current and calls BeginEdit. At that point it asserts that zone 0 still reads "Размыкание". After that it selects "Изменение" in the EditingControl, calls EndEdit, and clicks the cell to commit. The rest of the test stays as it was.